The reincarnation accessory details dialog treats an accessory with no level limit (levelLimit of -1) as if it were already maxed. It shows only the current value. Unlimited accessories can always be levelled further, so the dialog should also show the next-level value, the same as any accessory below its limit.

The details dialog picks between two formats. If `level < data.levelLimit`, it formats current and next-level values with `StatusTextFormatId`. Otherwise it uses `MaxStatusTextFormatId` with only the current value. A limit of -1 means "no limit", but no level is ever below -1, so those rows always fall into the max branch. The fix is to treat a negative limit as uncapped: `data.levelLimit < 0 || level < data.levelLimit`. I'm testing for any negative value rather than exactly -1 because any negative cap makes no sense as a real maximum. The at-limit branch for positive limits stays as it is.

In the existing accessory test, the accessory is at level 2 after the level-up. Before it opens the details dialog to sell, I'll set `data.levelLimit = -1`. Then I'll assert that the first status text contains `ToStatusString(ReincarnationAccessory(data, 3), powerUpCategory)`, which is the next-level value. The test then goes on to check that selling still works.